Dressing a gladiator from its gear in the village should do one thing: set the attachment that each clothing piece of the armour, shield and weapon shows in its slot. Painting the race skin, armour textures, always-on parts and chosen subskin parts into the clothes atlas is not wanted. The content and tests that exist only to feed or check that painting should go as well.

Right now `VillageActionsManager.RefreshMyGladiator` does more than that. It clears the atlas and draws `GetSkinForRace(race)` at the origin. For each gear id it loads the `HeroGladiatorWeaponArmorSkin` and draws its `Textures`, its `AlwaysActiveSkinParts`, and the part chosen per subskin group from `activeSkins`. After that it shows each clothing piece's attachment and draws that piece's texture at `GetUV(attachment)`. I am cutting this down to the attachment loop. The null-prefab skip becomes a null `EquipmentItemData`, so missing ids are still skipped. I am keeping the signature, even though `activeSkins` and `race` no longer do anything, so callers don't have to change. I am also rewriting the summary to match.

The `Village_RefreshMyGladiatorDressesTheGear` test is built around the atlas. It asserts the `AtlasContent` order (LeatherArmour, Sandals, LeatherCap, Gladius) and the last entry's UV, and it depends on the armour textures and Helmet subskins that the host content sets up. Those textures and subskins are being dropped, and the Champion and `Armour` helpers stop assigning `Textures`. So the test goes with them. Its one remaining check, that the Weapon slot ends up showing the gladius attachment, is still worth covering. I still need to look at whether another test already pins down `ShowAttachment` for equipped gear.